The page-loading code for task activity types keeps a few one-shot temporary variables that hold an awaited result for a single line before passing it on. This adds noise to an already long method. It should read more directly, and behaviour must stay exactly the same.

Inside the try block that loads the activity types, the code awaits GetAvailableMinToRendCont into a local minToRendCont and passes it straight to SetMinCons. Later it awaits _rendTempoService.GetTipoDestStrSetting into tipoDestStrSetting and assigns that to the TipoDestStrSetting property. Neither local is used anywhere else. I can inline both awaits: pass the awaited value directly to SetMinCons, and assign the awaited setting directly to the property. The comment explaining the 0/1/2 meaning of the overtime destination setting should stay next to the assignment.

The order of awaits and side effects does not change. Both calls are still inside the same try, so the catch handles exceptions just as before. Any property-change notification from TipoDestStrSetting still fires once, after the await finishes. Nothing else needs to change for this. A test that checks SetMinCons gets the service value and TipoDestStrSetting reflects each of the three setting values would cover it.